Looking up a method by name on a callable target fails when the name is overloaded, because it throws instead of choosing one. It also misses methods declared on the interfaces the type implements. The lookup should find such methods and, among overloads, prefer the one marked for caching.

The current lookup calls GetDeclaredMethod on the target's TypeInfo. The existing comment already names its two problems. It throws AmbiguousMatchException when methodName is overloaded, and it only looks at members declared directly on that type. For an interface target, that means anything declared on a base interface is invisible, and the lookup returns null. I want a lookup that gathers every candidate rather than demanding a single one. GetDeclaredMethods returns all overloads with that name on the type, and walking ImplementedInterfaces adds the ones declared on base interfaces. The existing null check stays, so FirstOrDefault keeps the same result when nothing matches.

For choosing among overloads, I order the candidates so that any method carrying CacheAttribute comes first. After that I take the first one. OrderBy is a stable sort, so when several or none carry the attribute, the declared-on-type methods still win over interface ones, in reflection order. That order is not guaranteed, so which plain overload is picked in that case is arbitrary. Tests should cover three cases: an overloaded name that no longer throws and returns the attributed overload, a method found through a base interface, and an unknown name that yields null. The file probably needs the System.Linq import for Concat and SelectMany, which I still need to check.